On machines whose Windows culture uses a non-Gregorian calendar, such as Thai, the personnel report sends dates to the server in that calendar's year, for example 2567 instead of 2024. The report then covers the wrong range. Dates sent to the server should always be Gregorian yyyy-MM-dd, whatever the user's regional settings.

The personnel report view formats FromDate and ToDate with ToString("yyyy-MM-dd") and no culture, so the current thread culture decides the calendar. Under th-TH that is the Thai Buddhist calendar, and the year comes out 543 ahead. The server receives a plausible-looking but wrong date range. The format string alone does not protect against this, because "yyyy" is read in the culture's calendar. I pass CultureInfo.InvariantCulture to both calls. I do not switch the whole application's culture, because users should still see dates in their own format in the pickers. Only the wire format has to be fixed.

The same pattern is probably repeated wherever a date becomes text. That covers the supplier reports, the advance create and update dialogs, the employee hire date, the invoice edit window, the advances summary, and the local database's range query and purge cutoff. The database case matters because a Buddhist-year cutoff string would compare wrongly against stored Gregorian dates. A test should set th-TH, store an invoice dated today, and check that the range query still finds it and that a purge with 0 retention keeps it.